A few helpers in `GlobalSettingsAr` are noisier than they need to be. They use fully qualified type names where the short name already works, keep a temporary that is returned straight away, and use an unsigned size that then has to be cast. I would like these tidied so the helpers read cleanly, matching the style cleanup going on elsewhere, with no change to what they return.

`ConvertDateTimeToInt` builds the Unix epoch with `System.DateTime`, even though the same method already uses plain `DateTime`. It then stores the millisecond difference in `st` only to return it, so I can return the expression directly and drop the qualifier. In `CalculateCachePath`, `Application.platform` is already written unqualified, so the `UnityEngine.` prefix on `AndroidJavaClass` adds nothing. The buffer size is declared as `uint` and cast to `int` for the `StringBuilder` constructor. Declaring it as `int` removes the cast, and nothing else in the method uses it as unsigned. The value stays 1024, so the Android branch and the fallback that returns the empty buffer's string behave exactly as before.

The one thing to check is `StringBuilder`. Dropping the `System.Text.` prefix only compiles if the file already has `using System.Text` or I add it. I should also check that no other `StringBuilder` or `AndroidJavaClass` type in the project makes the short name ambiguous. Since behavior should not change, a test only needs to confirm that `ConvertDateTimeToInt` still gives local milliseconds since the epoch and that the non-Android cache path is still an empty string.